RobotMetadata's finalizer destroys its preview texture directly. Finalizers run on the garbage collector's thread, and Unity object APIs must not be called off the main thread, so this can log errors or misbehave. The preview should still get cleaned up, but on the main thread.

Right now ~RobotMetadata checks preview against null and calls UnityEngine.Object.Destroy on it. The finalizer runs on the GC finalizer thread, though. Unity's overloaded null check and Destroy both touch native state that is only valid on the main thread, so even the comparison is unsafe there. My plan is to capture the main thread's SynchronizationContext once, early, using a RuntimeInitializeOnLoadMethod at BeforeSceneLoad. The finalizer then posts the destroy back to that context. Doing the work synchronously in the finalizer isn't possible, and blocking on a Send from the finalizer thread would risk deadlock.

In the finalizer I copy preview into a local and test it with ReferenceEquals, which stays off Unity's operator. The posted callback then does the real `tex != null` check on the main thread, so a texture that was already destroyed is skipped. If the context was never captured, for example in edit mode before play, the finalizer does nothing and leaks rather than crashing. A test should confirm that a finalized instance destroys its preview on the main thread and never calls Unity APIs from the finalizer thread.